In Cash_Manager's Start, the code that fetches the Text component for the event button and for each of the five cash slot buttons wraps every GetComponent<Text>() call in an explicit (Text) cast. That cast is redundant because the generic call already returns a Text. It adds visual noise to a method that is already repetitive, and it is the kind of clutter the project is removing file by file. The goal is for the Start code to read cleanly without the pointless casts, and the fonts must be applied exactly as before.

Start grabs the first child's Text on Cash_EventButton. For slots 0 through 4 of Cash_SlotButton, it grabs the Text under GetChild(2).GetChild(0). Each one gets the font returned by Json_Translation_Script.Return_Font("Fonth"). Every one of those lookups is written as (Text)...GetComponent<Text>(). The generic GetComponent<T> already returns T, so the cast is a no-op. The compiler emits the same thing either way, and the only effect is clutter. It looks like a leftover from a style in which untyped or non-generic lookups were cast. Profile_Panel has the same pattern on Text, Outline and RectTransform, and I'm cleaning that up alongside this.

I'm only dropping the casts and leaving everything else alone. The code suggests other tidy-ups. Loading_Text.font is assigned several times, Return_Font("Fonth") is called repeatedly, and the five slot lookups could become a loop over Cash_SlotButton. Folding those in would change the order of calls and turn a purely mechanical cleanup into a behavioural refactor. It would also make the change harder to review next to the similar edits in Profile_Panel, Inventory and PlayReward. A loop might also silently change what happens if the array ever has a different length than five. The (GameObject) cast on Instantiate in Profile_Panel is a different case, because that overload returns Object, so I keep it there.

Null behaviour is unchanged. A cast of null to Text is still null, so a missing component throws at the .font assignment exactly as before. No logic changes, so I don't think this needs a new test. A quick play-mode check that the event and slot button labels still show the "Fonth" font is enough to confirm nothing regressed.